Curve type loading still reports failures through the project's own placer exception and message catalog. It should raise the shared platform error instead, with the same error code and message, so callers handle errors the same way across the product.

Right now, when building curveTypeList for a product line fails, the catch block swallows whatever Exception occurred. It then throws Errors.PlacerException with code 1347420192 and a message from ErrorCatalog.Messages.Format, filled in with productlineName and type. That ties this file to local error helpers while the rest of the code is moving to shared platform pieces. The transaction code in the related file, for example, now gets its transaction from the shared DaltavoTransaction instead of the local TransactionWrapper.

I am swapping in the shared exception type and its message formatter. Their names are unclear, but they take the same code and the same two arguments, so the catalog entry and the wording callers see should stay unchanged. Keeping a thin local wrapper would only duplicate the shared type. The caught exception is still not passed on as an inner exception. Other throws of Errors.PlacerException, and any catch sites that filter on it, probably need the same switch and still need a look. A test should force the lookup to fail and assert that the shared exception type comes back with code 1347420192 and a message containing the product line name and type.